Opening the admin settings and choosing the option to change the admin password does not work reliably: the change-password screen does not load the user's stored credentials correctly. The admin password should be changeable from that screen, with a success message shown.

Frm_Changepassword fills txt_UserName, strPass and strAdminPassword from the rows returned by objBLL.GetUser(). It reads the columns by position 0, 1 and 2. That holds only if the query returns UserID, Pwd and Admin_Pwd in exactly that order. If the column order differs, the form decrypts the wrong field. Then the old admin password the user types never matches, and the save fails. Reading the columns by name ("UserID", "Pwd", "Admin_Pwd") removes the dependence on column order. Those names probably match the user table, but GetUser's query still needs a look to confirm.

The existing admin-settings test only checks which dialogs open and that no message is shown. I'll extend it to drive the whole admin-password path. It opens Frm_Changepassword, ticks chk_admin, and fills old, new and confirm as "adm1", "adm2", "adm2". It then clicks Btn_save and closes the form. The test should pin down that the only message is "Password changed sucessfully." This assumes the test fixture seeds "adm1" as the stored admin password.